The application has no way to consult, edit or print CIVs (dangerous-goods vehicle inspection certificates), so operators cannot issue them from here. We need a "Consultar CIV" screen that prints the front and back of the certificate. The print margins, and the blank lines before the second copy, must be configurable so the output lines up with the pre-printed forms.

The Parametro class already holds print offsets for other documents, for example the nullable MargemEsquerdaSeloGNV and MargemSuperiorSeloGNV, and it is loaded through Carregar and exposed as Parametro.Instancia. The new RelatorioCIV needs front and back margins in millimetres, plus a count of blank lines before the second copy of each side. It passes these to Gerador.GeraCIV and GeraCIVVerso as double and int. Nothing in Parametro holds these values today.

I am adding six non-nullable decimal properties rather than nullable ones like the GNV pair. That way the report can cast them directly, and a missing setting falls back to zero margins. The line counts are decimals that get truncated to int by the cast. Carregar and whatever persists parameters probably need to read and write these fields, which still needs a look. Tests reset the singleton through its _instancia field, so a test should set the margins and check that frente and verso use them.